Error-message lookups across the VCL code go through a resource-string loader called `cnk` on `Borland.Delphi.Units.System`. That name is cryptic and says nothing about what it does. The lookups should go through a descriptively named resource-string loader instead, with the same messages and behaviour.

In this file, `CheckIndex` throws `EListError` when `Index < 0 || Index > Max`. It formats the message from `RTLConsts.SListIndexError`, which it fetches with `Borland.Delphi.Units.System.cnk(typeof(RTLConsts), ...)`. The bucket list's `Add` raises `SDuplicateItem` through the same call when `FindItem` reports a duplicate. The name `cnk` gives a reader no hint that it loads a localized resource string. I want each call to use `LoadResString` with the same arguments: the owning type and the resource identifier. That name matches the Delphi convention for resource-string lookup.

This is purely a rename at the call sites. Exception types, bounds checks and format arguments stay as they are. It only works if `LoadResString` exists on that System unit with the same signature, which I still need to confirm. The rename also has to reach every other call site, including collections, string lists, component naming, controls, the grid panel and `EOleSysError`, or the build breaks wherever `cnk` is removed. A test should check that out-of-range indexes and duplicate adds still raise the expected exceptions with the same formatted message text.